The two handlers that hide this form and reposition its owner inside the screen's working area build throwaway copies of points they already have. They create a new Point from the form's Location, and another from the adjusted target. The behaviour is fine. The code should be simplified so it says plainly what it does, and the positioning must stay exactly the same.

Both handlers hide the form and read the screen's working area. They then build target as a new Point from this.Location.X and this.Location.Y. If the owner would run past the right or bottom edge of the working area, they pull target back inside it. Finally they assign another new Point built from target.X and target.Y to this.Owner.Location. Point is a value type, so assigning this.Location already gives an independent copy. Changing target.X or target.Y cannot touch the form's own location, and assigning target to Owner.Location copies it again. The two constructions are redundant noise, and I'm dropping them in both places. The bounds checks stay as they are.

I'm not pulling the duplicated block into a helper. This is a cleanup of value copies only, and it matches the similar cast-dropping tidy-ups around statusText elsewhere. A test should pin down that the owner still lands at the form's location when it fits. When it overflows on the right or bottom, the owner should be clamped to the working area's edge, exactly as before.